The pass and fail values of the TestResult enumeration are being respelled in upper case, as PASS and FAIL. The test case files, including this PCH-packet test, still use the old mixed-case spelling. Until every use follows, the project will not build. Each verdict must stay exactly as it is today, with the same conditions and the same description texts.

This file reports its verdicts through UpdateTestResult. When messages cannot be captured completely, the top-level result is set to Fail with the "verify setup and re-run" text. In the PCH check, the subtest passes only when pchvalue.ParamValue is exactly 0x0A, and the pass text includes the send time. Any other payload fails. If the tester cannot send the PCH packet at all, the subtest also fails. All of these refer to TestResult.Pass or TestResult.Fail. Once the members are renamed, those references no longer resolve.

I could keep the old names as obsolete aliases beside the new ones. That would leave two spellings of the same verdict and postpone the cleanup, so I am renaming every reference outright. The same edit is needed in the sibling CHS, configuration and control-error test files, in the MPP in-power-transfer file and in the SyreZo certificate check. NotVerified keeps its spelling, so assignments of it, such as the one in SyreZo, need no change beyond the PASS reference.

Logic, thresholds and message texts all stay the same. One thing still needs a look: if any report or export writes results using the enum's name, the visible text probably changes from "Pass" to "PASS".

A test should confirm that a 0x0A payload yields PASS and any other payload yields FAIL. It should also confirm that a missing PCH packet and an incomplete capture both still give FAIL with their existing descriptions.